The domain model now exposes a node's DomainObjectType and LogicalType as plain integers instead of enum values, so the WPF Items module no longer builds. Every place that compares these properties against NFDomainObjectType or NFLogicalType members needs to work again. Behaviour must stay exactly as it is: selecting a list-item row still publishes its selection event, category changes still apply only to list items, and sorting stays disabled for file-system folder nodes.

Right now this view model compares Node.DomainObjectType directly with NFDomainObjectType.ListItem in three places. One is a switch over the selected row's type, one is the selection handler's if, and one is the category-change loop over SelectedRows. The sorting property also checks an NFStructureNode's LogicalType against NFLogicalType.FileSystemFolder. These properties are probably ints now. C# does not implicitly convert an enum member to int for == or for a case label, so each of these comparisons fails to compile.

I will cast the enum member to int at each comparison, for example (int)NFDomainObjectType.ListItem. I could instead cast the property value to the enum, but casting the constant keeps the enums as the named source of values. It also matches what the paste and convert code needs. In the switch, (int)NFDomainObjectType.ListItem is still a constant expression, so it is a valid case label, and the switch simply operates on an int. Ordering comparisons elsewhere, such as the DbTable to DbConnectionFilter range check, keep their meaning because the numeric values are unchanged. The Relations code also moves from NFNodeType to NFDomainObjectType and from NFRelationRowType.ListItemRow to ListItems, so other call sites probably still need a sweep.

Tests should pin down several behaviours. Selecting a list-item row must still publish NFListItemSelectedInListEvent. A non-list-item row must publish nothing. The category change must skip rows whose category starts with "$FILE:" and must skip structure nodes. Column sorting must be off for a FileSystemFolder structure node and on for any other node.